When an invoice contains service items, the warehouse document created for them is issued as a WZ (goods-out) document instead of a service document (SU). This mixes service lines with real stock releases in the warehouse records. Services should get their own SU document.

In the invoice import, once `servicesExist` is true, `DodajDokumentMag` is called with the `suid.Value` identifier and the result goes into `sutId`. Every other argument fits a service document, but the type code passed is "WZ". So the document meant to hold services gets the goods-out type. It probably shows up alongside ordinary stock issues and may be handled as stock movement by code downstream. The fix is to pass "SU" as the type code, so the document written matches the service-document identifier already in use. The rest of the call stays the same: connection, transaction, user, warehouse, date, contractor, `false`, `cenyNetto` and `doc.ErpId`.

I still need to check that `DodajDokumentMag` accepts "SU" as a type. If it maps type strings to numbering or document kinds, I should confirm "SU" has a path there and is not silently treated as something else. A test should cover an invoice with both goods and services. It should check that the goods document stays WZ, the services document is written as SU under the `suid` identifier, and that a goods-only invoice creates no SU document.